A local variable in the migration dialog's constructor is misspelled and misnamed: `refereshLaterButton` holds the "RemindLater" button, not a refresh action. Rename it to match the button it refers to. That makes the code easier to read and to search. Behaviour must stay exactly the same.

Right now the dialog looks up three `RalbenorButton`s by name: CloseButton, RemoveButton and RemindLaterButton. The third is stored in a local called `refereshLaterButton`. The name is misspelled, and it also suggests "refresh," which is wrong, because its Click handler sets `Result` to `MigrationChoice.RemindLater` and closes the dialog. I'll rename it to `remindLaterButton` so it matches the control name and the choice it produces. The declaration and the Click subscription both have to change together.

This is a cosmetic rename and belongs with the other typo fixes in this batch, such as `_isPonterOver` and `aktPoint`. The wiring stays the same. Remove still maps to RemoveOldVersion. The header close button still counts as RemindLater and never as removal. The variable is local, so nothing outside the constructor depends on it. A test, if any, should confirm that clicking RemindLaterButton and CloseButton both yield RemindLater.